The progress and transfer-rate helpers in the RenmeNo namespace use opaque local names such as tBytes and MagicN. Someone reading the code cannot tell what these values mean without tracing every line. Rename them so each name says what the value is: the bytes transferred so far, and the current download rate. Behaviour, return values and the CurrentRate field must stay exactly as they are. This is a readability cleanup only.

The overall-progress method walks the job collection from bitsManager.GetListofJobs. For every job whose BytesTotal is not ulong.MaxValue, it adds BytesTotal to Total and BytesTransferred to a local named tBytes. It then scales tBytes over Total by Scale. The rate method handles the transferring job once Stopwatch.ElapsedMilliseconds exceeds 3001. It takes the delta from LastTransferingJobProgress and converts it to bytes per second in a local called MagicN. It then turns MagicN into KB rounded to one decimal, resets the stopwatch, and stores the value in CurrentRate. The names tBytes and MagicN tell a reader nothing. MagicN especially suggests some unexplained constant rather than a rate.

I rename tBytes to TransferredBytes and MagicN to Rate, matching the PascalCase style these locals already use. I also drop the separate Milliseconds local and divide by Stopwatch.ElapsedMilliseconds directly. Transfered * 1000 is already a Double, so the division stays floating-point. The cast-to-Double local adds nothing. I considered giving the name a unit, but Rate changes meaning midway, from bytes per second to KB. The existing comments already state each unit, so one name plus those comments is clearer than two variables.

Nothing outside these methods should need changing, because only locals are renamed. The Stopwatch is reset only after the division, so the elapsed value read is still the one measured. A test should pin down the two results. The progress value for known totals must match the documented example, 50 MB of 200 MB at Scale 100 giving 25. The rate must come out identical before and after, including the rounding to one decimal.